In the "Employee list" sample, the Birthday, ShiftStart and LastLogin date/time columns are display-only, so there is no way to show editing of dates and times in place. Users should be able to edit these cells directly. A value should be kept whether it is confirmed with Enter or the editor simply loses focus.

Right now the designer code for ncBirthday, ncShiftStart and ncLastLogin sets only ColumnId, ContentAlign, DataFieldName and the ShowDate/ShowTime flags. These controls never become editable, so clicking a cell does nothing beyond selection. The sample should demonstrate the date/time node control's editing, and the designer properties are probably the simplest way to turn it on. I will set Editable to true on all three. I will also set ApplyChangesOnLostFocus to true, so an edit is committed when the user clicks away and not only when they press Enter. Otherwise a half-finished edit is silently lost. I am leaving the display flags as they are, so ShiftStart stays time-only and LastLogin shows both date and time.

A test should open "Employee list" and pick the first child node. It should click the Birthday cell twice to start editing, type a date and press Enter. It should then click the ShiftStart cell, type a time and fire OnLeave on the editor. Finally it should assert that the rendered texts match the short date and short time strings. That covers both ways of committing an edit.